The first-launch day check in GameScript uses unclear local names like bb, newData and Values. That makes it hard to see that it counts whole days since the player's first session before turning on the day-one and day-two rewards. The names should say what they hold, and behaviour should stay exactly the same.

When "FirstLandTime" exists, the block reads the stored day number into bb. It puts today's day count since DateTime.MinValue into newData and their difference into Values. Values equal to 1 calls Platform.TomorrowTurnOn and equal to 2 calls Platform.ThreeDaysTurnOn. None of those names says what it holds, so a reader has to work the arithmetic out again. I am renaming them to firstDay, today and days. The PlayerPrefs key, the DateTime arithmetic, and the exact comparisons against 1 and 2 all stay as they are. This is only a rename, not a fix, so the odd pairing of "three days" with a difference of 2 keeps its current behaviour.

The pool script gets the same kind of cleanup: videoStarts becomes videoStars. Any other reference to that private field probably needs a check too. A test should confirm the calls still fire on the same days: nothing on day 0, TomorrowTurnOn on day 1, ThreeDaysTurnOn on day 2, and nothing after that.